Macros from a company that falls into the underscore-separated formatting path come out wrong. The values from the original text, such as the plate ABC1234 and the weight 500, do not land in the mask's slots. Each field should be filled from the original macro text, and the original should be kept unchanged.

In the underscore branch, the mask is split on '_' into `maskaraFormatada`. The values are split from `retorna.msgMacro` into `descrMacroFormatada`. That field is the message this routine builds, not the text that came in. So the pieces paired with the mask sections are probably empty or partly built content instead of "ABC1234" and "500". The source to split is `pdescricaoOriginal`. I could reorder things so `msgMacro` holds the original before the split, but that would couple the split to whatever else writes `msgMacro`. Reading the parameter directly is simpler. The leading underscore in "_ABC1234_500" matters: it gives an empty first element, which has to line up with the mask's first section, the part before its first '_'.

The test should cover company 0 with mask "00001Placa: _00002 Peso: _". The expected message is "Macro 5Versão 1  Placa: ABC1234 Peso: 500", and the stored original should stay "_ABC1234_500". Both checks are needed so that a fix to the message does not change the original.